The map-handling code in the Astrea namespace compares area and row indices against bare numbers: -1 means "no current area yet", and -2 means "any row". These magic numbers make the logic hard to read and easy to get wrong. The checks should use the shared named values that MapHistory provides, and behaviour should stay the same.

Three places use raw sentinels. The scenario-initialization path decides to show the whole map when `mapHandler.CurrentAreaLevelIndex == -1`. `CheckIfNeedToResetMapToNewArea` returns early for that same -1 (start of the game) or when `Map.MapLevels` is empty. The highlight logic calls `MapPaths.GetPath(i - 1, -2, rowIndex)` to light the one-to-one path after a double battle, where -2 probably means "match any row". MapHistory already defines `NO_INDEX` and `ANY_INDEX`. I use those instead of adding local constants in this file, so the meaning lives in one place. Before I rely on them, I need to confirm they still equal -1 and -2 and mean what these call sites assume.

This should only change names, not behaviour. The comparisons stay equality checks, and the `MapLevels.Count <= 0` condition is untouched. No other file needs to change. A regression test should check three things: a fresh game with no current area still shows the whole map and skips the reset, and after a double-battle level the path from any row of the previous level to the current row is still highlighted.